When a CraneMacro2 is copied, here by translating it 20 along Z, the copy should keep the crane beam section it was built with. Its crane beams should then sit at the same height as the original's, 8.2 for a 0.2 deep section on 6 m columns. We need this pinned down so that copied crane macros keep the right geometry.

The test just before this spot builds a CraneMacro2 from one IPE-like WideFlangeSection column on each side, 0 to 6 tall, with a 0.2 deep crane beam section. It checks that the crane sits at Y 8.2, which is 6 plus 11 times 0.2. Nothing yet covers CreateCopy. If the copy rebuilds its beams without carrying the crane beam section over, it probably falls back to some default depth, and the beam height drifts. I do not know yet whether CreateCopy handles this correctly. I still need to look at how it passes the section on.

I'll add a focused test. It builds the same macro and copies it with CopyData whose Transform is MatrixDG.CreateTranslateMatrix of (0, 0, 20), then casts the result back to CraneMacro2. It asserts that BeamLeft[0].StartPoint.Y equals 8.2 to 5 decimal places. A Z translation leaves Y unchanged, so any difference can only come from the section. Checking the left beam alone should be enough. A short comment will explain where 8.2 comes from. If the test fails, CreateCopy needs fixing.